Some local variable names in the Gracz class read badly. `ifShopIsPanel` and `ifLuckyAdded` sound like conditions and don't say what they hold. Rename them so the pause handling and the point-awarding code are easier to read. Behaviour must not change.

When the app pauses, the pause handler reads whether the shop panel is active into `ifShopIsPanel`. It only reads it when `Shop.Instance` exists, and it creates the pause canvas only if `pauseMenu` is null and that flag is false. In the points code, `ifLuckyAdded` holds the ceiling of `exp * luckPercent`, the bonus added on top of `exp`. Neither name describes its value: the first is a "shop panel is shown" boolean, and the second is a plain integer bonus. I'll rename them to `isShopPanelShown` and `luckyAdded`. Both are locals, so nothing outside their methods refers to them and no callers need touching.

The SoundManager parameter `_index` goes to `index` as part of the same cleanup. Its fallback to the first win clip stays the same. There's no logic to pin down beyond the existing AddPoints test, which should keep passing unchanged. A rebuild plus that test is enough to confirm the rename is purely cosmetic.